Two board tests, one tapping a special block and one checking that a mix combo fires, assert too early. The simulation is not given enough frames to settle, so the assertions check an unfinished board. Both tests should pass reliably once the cascade finishes.

The special-block test taps a tile and then calls play.Run(5) before checking three things: the tapped block was a SpecialBlock, it no longer sits in any slot from Map.GetAllSlots(), and Data.moveCount dropped by one. The combo test taps column col at row 10 on level 11 and looks for the combo in Seen(play, 6). It then checks that no BlockMix remains, that moveCount is 24, and that TurnCompleteController.IS_TURN_COMPLETE is set. These checks depend on the whole activation, removal and cascade having played out. Five or six steps is probably not enough for that, so the board is still mid-animation or mid-resolution when the assertions run.

I will double the step budgets, to 10 and 12. The assertions stay as they are, since the expected end state is the same. I prefer a larger fixed budget to a "run until idle" loop because the tests already work with step counts and this keeps them deterministic.

The combo test also checks IS_TURN_COMPLETE, so the extra frames should settle the turn as well as clear the mix. Overshooting the step count should not hurt as long as nothing new happens after the turn completes, which still needs a look.